When the underlying price is on the losing side of an option's strike (a call whose strike is above the price, or a put whose strike is below it), GetOptionMoneyType returns Unknown. These options should be reported as out of the money, so callers can tell them apart from contracts that really cannot be classified.

Today GetOptionMoneyType returns Flat when ExecutePrice equals the price. For a call it returns In when the price is above ExecutePrice, and for a put it returns In when the price is below ExecutePrice. Every other case for a call or put falls through to Unknown. Because the Flat check runs first, the only cases left in each branch are strictly out of the money, so Unknown there is simply wrong. Unknown should stay the answer only when OptionSide is neither Call nor Put, which is the final return. So I change just the false arm of the two ternaries to OptionMoneyType.Out and leave the Flat check and the last fallback alone.

In TradeHelperTests I add a fact that builds DCE codes with Code_F, a call and a put both struck at 3000. It asserts Out for the call at 2900 and for the put at 3100. It also asserts In for the call at 3100, to guard the existing path. That needs a using for GalvaRia.ServiceBase.Instruments. Any callers that treated Unknown as meaning out of the money probably deserve a look.